When a battle advances to the next wave, the new wave's enemies never get their HP bars shown. The clearing step hides every enemy slider and nothing brings the new ones back. Each new wave's enemies should show their HP bars, and the cleared wave's bars should stay hidden.

Today, at a wave change, BattleController deactivates the previous emitter and calls NGUITools.SetActiveChildren(EnemySliderRoot, false). That hides every enemy slider under the root, including the ones belonging to the wave that is starting. Nothing turns them back on, so the fresh enemies fight with no visible HP bar. The fix is to walk the children of emitterList[nowWave - 1] right after the blanket hide and call activeNguiOBJ on each one's CharacterStatus. This reuses the status component's own way of showing its UI and avoids toggling sliders by hand. Hiding everything and then re-enabling only the current wave is simpler than tracking which sliders belong to which wave. TutorialController runs the same wave-advance sequence, so it needs the same loop.

The battle test that already checks the advance to wave 2 should also assert two things. First, the HPSlider of the wave-2 enemy is active. Second, under that slider's parent, exactly one child is active. That count pins that the cleared wave's bars stay off.